The domain description classes, such as the hash-algorithms one, are cluttered with redundant `(object)` casts on every Hashtable key and value, both when the table is filled and when it is looked up. This is noise that makes them harder to read and review. They should read as plain string keys and values, with no change in behaviour.

Today the static constructor of gxdomaingamhashalgorithms fills `domain` with entries like `domain[(object)"SHA256"] = (object)"SHA256"`. getDescription trims the key, treating null as empty, then reads `domain[(object)srtValue]`, falls back to "" when the entry is null, and passes the result through context.GetMessage. The Hashtable indexer already takes and returns object, so a string converts implicitly, and the casts do nothing except add noise. I am removing them from the three entries and from both reads in the lookup. That leaves the same keys, the same values and the same hashing and equality, so lookups still resolve the same way.

I am keeping the `(string)` cast on the result, because the indexer returns object and the assignment needs it. I am not switching to a generic Dictionary: that would change the field's type and the null-on-miss behaviour the fallback relies on. The sibling domain classes get the same cleanup so they stay consistent. A test should check that "SHA256", a padded " SHA1 ", null and an unknown code still map to the same descriptions, with "" for the last two.